The server-response handlers and the boss-preparation code in BossLairManager use throwaway local names like array, array2, x and go. In several callbacks the same names are reused for different things, such as the top-level response, archetype cooldown timestamps, times pushed and chat message timestamps. That makes the handlers hard to read and easy to mix up when someone edits them. I want the locals renamed to say what they hold, and nothing else changed. This is a readability cleanup only: parsing, cache reallocation and ability instancing must stay exactly as they are now.

Each server callback in this manager follows the same pattern. It casts response to a JArray and pulls a JObject from the first element's "resp" field. Then it probes keys with TryGetValue. For array-valued fields such as archetypeCooldownTimestamps, archetypeTimesPushed and chatMessageTimestamps, it reads the JArray into a local named array2. The cached field is reallocated only when it is null or shorter than the incoming count, and the entries are copied with a counter named x. In the boss setup, the aura, fury and debuff-resistance abilities are each instantiated into a local called go, parented to preparedBossCombatant, and given identity scale, position and rotation.

The problem is purely naming. Within one handler, array and array2 are both JArrays with different meanings. Two sibling blocks in the same handler each declare array2 and x. They compile only because each is scoped to its own if block. Someone skimming has to look back at which key fed array2 to know which cache is being filled. The three go locals in the ability setup hide which ability each refers to. Only the debuff-resistance instance is looked up afterwards for its DefenseUp component.

I'll rename array to responseArray everywhere it holds the raw reply. Each array2 gets named after its key with a Json suffix: archetypeCooldownTimestampsJson, archetypeTimesPushedJson, chatMessageTimestampsJson. The suffix distinguishes it from the long/int cache field of the same stem, which matters because both appear in the same condition. x becomes index, and the game objects become auraObject, furyObject and resistanceObject. I considered pulling the repeated copy-into-cache loop into a helper, since the code clearly suggests it. That would change structure and risk subtly altering the reallocate-only-if-shorter behaviour. It belongs in a separate change, so I'm keeping this strictly to renames.

The things to preserve exactly are the conditions and bounds. The reallocation check stays "null or Length < Count". A shorter reply still overwrites only the leading slots and leaves stale tail entries, as the existing comment describes. The DefenseUp lookup must now go through resistanceObject, using the same GetComponentInChildren(true) call. The clamp on resistancePerLevel using bossLevel is untouched. Because the renamed locals stay inside their original scopes, no new shadowing or name collision appears, and the reused names in sibling blocks remain legal.

Nothing outside these method bodies refers to these locals, so no other file needs touching. I should still grep the file for any leftover array, array2, x or go in the handlers I'm editing, so I don't half-rename one. Debug.Log messages and Analytics calls stay as they are.

For verification, behaviour should be identical. A test worth having feeds a canned response containing archetypeCooldownTimestamps, archetypeTimesPushed and chatMessageTimestamps. It should check that the caches are allocated when null, grown when the reply is longer, and overwritten only in the leading slots when the reply is shorter. A boss-preparation check should confirm that the aura, fury and resistance objects end up as children of the boss with identity local transforms. It should also confirm that the DefenseUp percentage matches the clamped per-level entry. Compiling cleanly is the main guard here.